Two problems need fixing. The TeamUser copy constructor produces incomplete duplicates: the copy ends up with TeamId 0 and a lost PasswordLastUpdated, so copies of a team member no longer belong to their team or keep their password history. Separately, the mail-sending method builds and configures a message but never sends it, yet returns an empty string as if it succeeded. Both should do what they claim.

The TeamUser(TeamUser other) constructor copies Id, Administrator, Name, Logon, Telephone, Salt, Password and the forgot-password fields. It leaves out TeamId, and a comment says outright that a duplicate has TeamId 0. It also skips PasswordLastUpdated. Any code that duplicates a user and then relies on team membership or password age probably misbehaves. The fix is to copy both fields alongside the others and replace that comment with one saying every stored field is copied. I should still check the class for other stored properties that the constructor misses.

In the mail method, the MailMessage gets its body and IsBodyHtml set. Inside the using block the SmtpClient is configured, including TLS protocols and, conditionally, TargetName. Then it is disposed without Send ever being called, and the method returns string.Empty. I'll call client.Send(mail) as the last statement inside the using block, after all configuration and before disposal, and update the comment to match. Exceptions from Send will now propagate; callers should be checked for that. Tests should cover two things: a copied TeamUser keeps TeamId and PasswordLastUpdated, and the method actually delivers a message, for example to a local test SMTP sink.